When pool seeding swaps two competitors to resolve an affiliation conflict, the layout log explanation is wrong or missing. The reason is always looked for on the first competitor of the swap. If only the second competitor was over its fair share, as when a club's third fencer is moved out of a pool, seeding can fail outright instead of logging. The log should name the kind and the actual affiliation that the swap reduces, whichever side of the swap it comes from.

After picking the best swap, the resolution loop works out `why` as the first affiliation kind for which `ConflictIn` says competitor a is over its share in pool best.Item1. It then logs `AffiliationCounter.Key(a, why)`. Three things go wrong. The swap may be driven entirely by b's excess in pool best.Item3, and then `First` finds nothing and throws. A conflict of a on an affiliation b also has is counted, although swapping them does not lower that count. And `Key(a, why)` may name a different affiliation of a than the one actually over quota, for example when a second club is included via `IncludeClub2`.

I'll make `ConflictIn` take the other competitor and return the offending affiliation key instead of a bool. It will only look at keys of c that `other` does not share, and return null when none is over the ceiling share `(total + pools - 1) / pools`. The caller checks both directions, a in its pool against b and b in its pool against a, for each kind in order, and keeps the first pair with a non-null key. Both the kind and the name for the log then come from that pair, so the name is exactly the key that exceeded its share. If neither side has such a key, `First` still throws. Whether a cost-lowering swap always has one probably needs a look.

For the test, eight fencers of three clubs are seeded into two pools of four, so that the best swap trades club 2's third fencer in pool 2 for a club 1 fencer with no conflict in pool 1. With a string provider that formats the resolution message as "{6} {7}", the log should contain the club column header followed by C2.